The theatre watcher classes use misleading local names. In the conflict-resolution callback, the string that builds the log line is called `nameDesire`, although it holds a general status message. In the role-attribution callback, the loop variable for each `RoleContainer` is called `arr`, which suggests an array. Readers have to decode these names, so they should describe what they hold. Logged output must stay exactly the same.

In `ActorsConflictResolution`, the logger builds a string that starts with "Actors resolved conflicts: ". It appends each actor's `ActorName` and count, or "None" when the dictionary is empty, then passes it to `Log`. That accumulator is named `nameDesire`, probably left over from code that listed actor desires, and the name no longer fits. In `PlayerRolesAttribution`, each element of `roleContainers` is bound to `arr`, although it is a single `RoleContainer`. I'll rename the accumulator to `msg`, matching the `msg` accumulator already used in `PlayerRolesAttribution`. I'll rename the loop variable to `rc`, a short form of its type. This is purely a rename.

The data-collector watcher has the same two methods with the same stale names. It should get the same renames so the sibling implementations of `ITheatreWatcher` read alike. No behaviour changes: the strings, separators and conditions stay identical. A test only needs to check that the logged text for an empty dictionary, a populated one, and assigned and unassigned roles matches what is produced today.